The examination editor can only mark positions with a minus sign, and its pick lists cover only visit reasons, general appearance and pulse quality. Further sections need their own entry lists and a plus sign per position, so whole examinations can be recorded.

Today TYPE_OF_SIGN has a single member, MINUS = 0, so every position's sign can only be a minus. TYPE_OF_ENTRY_LISTS knows only AITIES_PROSELEUSIS (2), GENIKH_EMFANISH (6) and POIOTHTA_ARTHRIAKOY_SFIGMOY (7). The examination form is gaining tree sections for skin/limbs/oedema, respiratory, ECG, chest X-ray, AAI, diagnoses and the two 24-hour items, and it filters the entrylists rows by casting EntryType to this enum. Each new section therefore needs a member whose value matches the category number the database probably already stores.

I add PLUS = 1, so the sign drawing can pick "+" over "−". I also add the new list members with explicit numbers (10–15, 33, 34) rather than letting them auto-increment, because the values must line up with EntryType in the table. The summary says EntryListsTypes holds the captions, so those captions, and the stored data, still need a check to confirm the numbers. A test should load a row of each type and check it lands in the right tree.